The satellite button migration has two faults. First, when one satellite's settings fail to parse or map partway through, the buttons already created for it are still saved. The next run then treats that satellite as already migrated, so it stays half-migrated for good. A failed satellite should instead be left untouched and retried on the next run. Second, plain labels such as "Go" lose their text. An "@name" label with a non-zero font size loses its icon. Both should carry over.

In the per-satellite loop, a satellite is skipped as soon as it has any buttons. Inside the try, each parsed button is added to sat.Buttons along with its TriggerAction and ButtonAppearance. On an exception the catch only logs, and the single save afterwards writes whatever was already tracked. A satellite that fails on, say, its third button ends up with two buttons. The next run sees Buttons.Count > 0 and never looks at it again. I want the catch to undo that satellite's partial work. I will snapshot sat.Buttons, clear the collection, and set each button, its TriggerAction and its ButtonAppearance to Detached. That way the save skips them and leaves the satellite's settings as they were. I prefer this to saving per satellite or wrapping each one in a transaction, because it keeps the single save and costs little. The null-forgiving access on TriggerAction and ButtonAppearance assumes both are attached before anything can throw. I still need to check that order in the mapping code.

For labels, text starts empty and '@' counts as an icon only when fontSize is 0. So a plain label is dropped, and "@stop" at size 14 loses its icon. The fix is for text to start as the label and for any leading '@' to strip to the name. The 12 fallback should apply only when the stored size is 0.

The test should add a plain label, an '@' label with a non-zero size, and a satellite with an invalid IsToggle after a valid button. It should then check three things: the Icon values, zero buttons on the failing satellite, and a TriggerAction total equal to the buttons of the satellites that migrated.